In the report window, picking a report from the selection list does not load its data. Only code that sets the selected report and then runs it explicitly gets results. Choosing "Ersthelfer_Stockwerksbeauftragter" from the list should run it straight away and fill the data. The Wirtschaftskoerper grouping should also be checked against realistic data, where each person's house comes from the property (Liegenschaft) they belong to, instead of a value faked from the personnel number.

Today the test drives the report window through its internals. It sets `SelectedReport` and calls `RunReport()` directly, which skips what a user actually does: pick an entry in the `Auswahl` list. I want selecting an item there to be enough to run the report, so the test should set `b.Auswahl.SelectedItem` and then read `b.Data`. The selection-changed handling in the report window probably needs to call the run logic itself. I have to make sure setting the selection from code fires that path too, and that an empty or cleared selection does not try to run anything.

The SQL fixture also hard-codes Wirtschaftskoerper with a `case` on `pnr`. That proves the grouping works but not that the data is modelled the way a real installation has it. I am replacing it with a join from `T_FMS_PERSON` to `T_LIEGENSCHAFT` on `KBEZ = dort`, and inserting two properties, 'A'/Haus A and 'B'/Haus B. The three persons get assigned via `dort=A` or `dort=B`. This depends on the test database having `T_LIEGENSCHAFT` with `LIEGID`, `KBEZ` and `Wirtschaftskoerper`. It also needs the `Person` helper to accept an extra field assignment. Both still need a look and may need extending.

The test should still pin down the same outcome: 67 rows each for "Haus A" and "Haus B". Now those come from a user-style selection and a real join, so a regression in either the selection trigger or the house lookup shows up.